In the Report Options window, the 25-year and 100-year checkboxes show return periods taken from the configured IDF indices. The 50-year checkbox does not, so it can show the wrong period when that slot is configured differently. Its label should follow the project's configuration like its neighbours.

At activation the window relabels Freq25yr from IDFIndex6 and Freq100yr from IDFIndex8, each as the value followed by " Yr". Freq50yr is never relabelled, so it keeps whatever design-time text it has. Yet it holds slot 7, which probably comes from a configurable IDFIndex7 just as slots 6 and 8 do. If a project maps slot 7 to something other than 50, the checkbox tells the user the wrong return period. Report.Frequencies(7) still follows that checkbox, so what is printed would not match the label.

The fix is one more assignment of the same form, Freq50yr.Content from IDFIndex7.ToString & " Yr". I place it between the other two and update the comment in the save routine to say slots 6 to 8 are labelled from IDFIndex6 to IDFIndex8. I'll confirm that IDFIndex7 exists and is set before this window activates. A test should open the window with a non-default IDFIndex7 and check that the slot 7 label shows it.